The requisition screens and their PDFs do not work yet. Asking for an order's requisition lines, or for the printable requisition of an order, throws a "not implemented" error. This blocks consumptions and transfers from being reviewed or printed. Users need to see an order's requisition lines from JALNELIA, filtered by kind ("C" for consumption, "T" for transfer). Each line should show its article, manufacturer code, description, quantity, conjunto, warehouse, state and warranty, plus the order's device (brand, model, IMEI). The printable version needs the order number and that device together with the lines.

Right now both public methods of RequisicionService, GetRequisiciones and GetExcelFormatRequisicion, throw NotImplementedException with "#6". Anything that lists or prints requisitions for an order fails. The consumption side is being filled in at the same time. Its consumption detail lookup needs exactly the same line shape as this service returns: a RequisicionJalneliaModel joined through ConsumoDetalle on the requisition id. So there are two callers for one query.

That is why the base SELECT should sit in one internal constant rather than inside GetRequisiciones. The constant covers the projection and the joins to Articulo, Bodega, Estado, Garantia, IMEI, Marca and Modelo, and it ends right after the last join. Each caller then adds its own filter over R. Here the filter is order plus tipo. In ConsumoService it is an inner join to ConsumoDetalle followed by a WHERE on ConsumoId. Every join is a LEFT JOIN, so a line with a missing article, warehouse, state or warranty still shows up, with nulls in those columns.

The device is the tricky join. IMEI can hold several rows per order, and joining it directly would repeat each requisition line. I number the IMEI rows per id_orden ordered by id_imei and keep only the first. My reading is that BackOrderFacturacionService also keeps a single IMEI per order, but I still need to check that the two agree on which row counts as the order's device.

For the connection I follow the pattern the other JALNELIA services appear to use. I read SettingsJalnelia from ApplicationContext and throw if it is missing. Then I build the connection string from server, database, user and password, fill a DataTable through a SqlDataAdapter, and map it with DataTableToList. Order and option go in as parameters, not interpolated into the SQL. Rows come back ordered by id_requisicion so the screen and the PDF list them in the same order. The fecha column is cast to datetime, probably so the mapper sees a type it handles. The model's property names, such as IdRequisicion, CodigoFabricante and Imei, probably need to match the column aliases exactly, so I should check RequisicionJalneliaModel.

GetExcelFormatRequisicion reuses GetRequisiciones and takes Marca, Modelo and Imei from the first line for the OrdenServicioJalneliaModel. This avoids a second query. Every line carries the same device because the IMEI join depends only on the order. If the order has no lines of that kind, the model still comes back with the order number, null device fields and an empty list, not an exception. The PDF code probably needs checking to confirm it copes with that.

A test against a seeded JALNELIA database should cover these cases. First, lines of the other tipo and of other orders are excluded. Second, an order with two IMEI rows returns each line once, carrying the lowest id_imei. Third, a line whose article or warranty is missing still appears. Fourth, results are ordered by id_requisicion. For the Excel model, an empty order should give OrdenServicio equal to the order number with null Marca, Modelo and ImeiPri and no lines. Finally, the consumption detail query built on the shared constant should return only the lines tied to its ConsumoId.